The product-spawning code in the workstation's spawn routine is hard to read. The prefab it spawns sits in a variable called `soundAssetPrefab`, even though it has nothing to do with sound. The instance is held in a throwaway `tmp` variable behind an explicit cast, and `type` is copied into a redundant local. I want this code to read clearly, with behaviour left exactly as it is.

Right now the spawn path copies `type` into `obType` and then uses that copy twice: once for `ObjectsManager.I.GetPrefab` and once for `product.Init`. The prefab it fetches goes into `soundAssetPrefab`, which is probably a leftover name from other code and misleads anyone who reads it. The result of `Instantiate` is cast to `GameObject` and stored in `tmp`. That `tmp` is then used to set the parent to `transform`, to fetch the `BaseObject` component and to derive `ObjectID` from `Mathf.Abs` of its hash code.

This is a pure rename-and-tidy. I'll pass `type` directly to both calls and call the prefab `productPrefab` and the instance `productObject`. I'll also drop the cast, since the generic `Instantiate` overload already returns a `GameObject` when given one. The spawn position logic, the z offset, the ID derivation and the humorist reward multiplier all stay as they are, and so does the `int.MinValue` caveat noted in the comment. Everything that changes is local to this method, so no callers are affected. No new test is needed beyond confirming that existing spawning still produces a parented, initialised product with the same type and ID behaviour.